When the operator removes the first of several alarms in the pop-up console, the Up, Down and Pause lights do not match the row that becomes current. The operator then sees the wrong buttons offered. After a removal, the lights should describe the new current row, and Up and Down should move from that row. This needs a regression test.

The pop-up console's handlers recompute the button lights by calling AlarmGrid_RowEnter. They pass it a row index taken from AlarmGrid.CurrentCellAddress.Y. These handlers are the rows-added path, AlarmGrid_RowsRemoved, and the pause and check paths. After the check path removes a row, that address probably lags behind the actual current cell. RowEnter then lights Up, Down and Pause for a row that no longer sits where the lights assume. The fix is to read AlarmGrid.CurrentCell.RowIndex instead. In the added and removed handlers the grid can have no current cell, so I fall back to -1 there. The existing comment says the catch in RowEnter then skips the images and AlarmBlink repaints from the flags. The pause and check paths already use CurrentRow, so a current cell exists there and needs no guard.

The test builds three alarm rows and puts the current cell on row 0. It pauses that alarm, then checks it, which removes it. It should pin down that two rows remain, that Up is dark, and that Down and Pause are lit for the new first row, which is not yet acknowledged. Pressing Up then Down should leave the current cell on row 1. The test uses the shared PopUpConsole form, so it clears the grid before and after itself to keep the other tests clean.